The field-group code in AlveNia no longer builds. The entity model is now the TopContracts context, the storage library is TopContractsStorage, and AlveNia has gained its own contract-level section classes, some of which share names with the entity classes. Field groups must compile against all of this. Saving them must still write each field row under the right field group. Deleting a field must still remove its linked event and document, and the stored file, exactly as before. Field groups are how every contract's custom data is read and saved, so no behaviour may change.

Today ContractFieldGroup is built on the old CyviToV01Entities context and imports CyviToStorage. Its constructors, UpdateEntity, and DeleteDocumentandEvent all take or create that context type. When it is handed a connection string instead, it creates a new context and does not dispose of it there. The data model now exposes TopContractsV01Entities, and the storage namespace is now TopContractsStorage. So the context type in every signature and in the context-or-connection-string check has to follow the rename. The new Contract class already builds its context from CyleFen.TopContractsV01Entities in the same way. I keep that pattern, including leaving a self-created context undisposed, so behaviour matches.

The harder problem is name clashes. The file sits in the AlveNia namespace and imports CyleFen. The new AlveNia Contract class declares lists of ContractActivity and ContractDoc, which means AlveNia now has its own types with those names. In DeleteDocumentandEvent, the unqualified ContractActivity and ContractDoc used for the SingleOrDefault lookups now bind to the AlveNia types, because names in the enclosing namespace take precedence over the imported CyleFen ones. The same goes for the parameter of RemoveFileFromDirectory. Those lookups run against Context.ContractActivities and Context.ContractDocs, so they mean the entity rows. I qualify them as CyleFen types. I considered a using alias instead, but the file already writes CyleFen.ContractField everywhere, so explicit qualification is more consistent. Deleting the AlveNia types is not an option, because the new contract model needs them. In the same pass I drop EntityFramework.Extensions and BelneVio.Resources, which probably no longer resolve or are unused here. I still need to confirm that nothing in the file relies on them, such as batch delete or update extensions or resource strings.

The base entry class now probably asks each derived list entry for an UpdateEntityInherited override taking the entity row by ref and a parent ID. For a field group, the part specific to the inheritor is stamping the row's FieldGroupID with the group's own EntryId. The ParentID argument is probably the contract ID, which is the wrong key here, so I ignore it. I keep the same convention as the rest of the class: catch any exception and return it rather than throwing. UpdateEntity already reports failure that way, and callers collect the returned Exception.

The deletion logic must stay exactly as it is. An activity is removed only when its ActivityID, UpdateUserID and UpdateDate all match the field row. A document is removed only on the same three-way match of DocumentID, user and date, and documents that fail the match stay in place. Requalifying the types must not loosen those predicates. SingleOrDefault still throws if two rows match, which is unchanged. RemoveFileFromDirectory still uses StorageManager, now from TopContractsStorage, and I need to check that its API there is the same.

Other files need the same treatment. The export code already moves from DefinedFieldTypesEnum to FieldTypes. The MSOffice template code qualifies SystemTables.MSOfficeTemplateDto. I still need to check the base class signature of UpdateEntity, which other entries use with the renamed context, and find any remaining references to CyviTo names.

A test should show four things. Saving a field group through UpdateEntity writes new field rows whose FieldGroupID equals the group's EntryId. Deleting a field linked to an event and a document removes only rows whose update user and date match, and leaves the others. The stored file is removed for a deleted document. Finally, both constructors work whether given an existing TopContractsV01Entities context or a connection string.